The resource-backed description and category attributes, along with the shared CLI interop types, live only in the Informix (Prireria) namespace and are sealed. The DB2 provider cannot reuse them. The shared pieces should serve both providers, with each keeping its own provider-named attributes.

Right now ResDescriptionAttribute and ResCategoryAttribute sit in IBM.Data.Prireria and are sealed. They take their text as a resource key and, for the description, swap in the localized string on first access. The DB2 side needs exactly this behaviour. Being sealed and Prireria-scoped stops that: DB2 code can't derive from them without reaching into the Informix namespace. Copying the classes into DB2 would duplicate the lazy replacement logic. So I'm moving them to the common IBM.Data namespace and dropping sealed. Then Prireria gets thin sealed IfxDescriptionAttribute and IfxCategoryAttribute subclasses, and DB2 gets DB2DescriptionAttribute.

Along with that, the CLI flag enums, locator structs and the C type enum move to IBM.Data as well. The struct layouts passed to native code must not change in the move. Anything still in Prireria that used the bare names needs a check that it still resolves. I also need to look at whether Res is reachable from the new namespace. A test should confirm that a derived attribute's Description still resolves to the localized string.